The door overlay never gets door-open values from the simulator. The struct registration is looked up by reflection under a name SimConnect does not provide, so it is silently skipped and received data cannot be marshalled. Registration should happen reliably, and the build should fail if it cannot.

Right now, after adding the "EXIT OPEN:{i}" field to the data definition, the code uses reflection to find a public instance method named "RegisterDataDefnStruct" on SimConnect, builds a generic version for SingleInt32 and invokes it. The managed SimConnect API names this method RegisterDataDefineStruct. GetMethod therefore probably returns null, and the null-conditional call skips registration with no warning. Without a registered struct, the data sent per second likely cannot be turned into SingleInt32, so the door state never updates.

I could fix the string in the reflection lookup. A direct generic call to _sc.RegisterDataDefineStruct<SingleInt32>(def) is better, because the compiler checks the name and a mismatch becomes a build error rather than a silent no-op. Once that call is in place nothing else needs System.Reflection, so I remove that using. I still need to check where the received data is read, to confirm it casts to SingleInt32. A test should confirm that each exit definition is registered and that door-open values come through.